The mark-list code around moving rows, reading their on-screen order and single-select clicks is hard to read. It has a misspelled local, `nextlIocation`. The move-up path calls the row above "next". The click handler's parameter is just `obj`. Some temporaries exist only to be returned or compared. Two comments on the tag-type change also describe the progress form's timing wrongly, and that misleads anyone reasoning about failures there. I want the names and comments to say what the code actually does, with no change in behaviour, so that later fixes in this area start from an honest picture.

The move-down handler finds the selected row, takes the row at `i + 1`, swaps the two `Location` values and then swaps their `UserDataSource.MarkId` values. The comment says the ids keep matching each row's index until the next reload. The location is held in a local spelled `nextlIocation`, which looks like a typo of `nextLocation`. The move-up handler is a copy of that code but reaches for `i - 1`. It keeps the names `nextIndex`, `nextItem`, `nextlIocation` and `nextMarkId`, so it reads as if it swaps with the row below. That is the wrong mental model for anyone debugging ordering.

My plan is to rename the locals, with no change in logic. In move-down, `nextlIocation` becomes `nextLocation`. In move-up, every "next" becomes "prev": `prevIndex`, `prevItem`, `prevLocation`, `prevMarkId`. The swap order and the `break` stay exactly as they are. Both handlers could be merged into one helper that takes a direction, and the duplication suggests it. I'm not doing that here. It would change structure along with names, and I want this to be a rename-only pass that is trivially checkable.

The method that builds the on-screen order loops over `panel_list.Controls` and keys a dictionary by `Location.Y`. It then orders by key and returns the values as a list. It goes through a `y` local and a `list` local that each appear once. I'll inline both. The dictionary add stays keyed on Y, so two controls at the same Y still throw into the surrounding catch as before. The order stays ascending by Y.

In `PanelMarkClick`, the parameter `obj` becomes `clickedItem`, which matches the summary comment about matching "the clicked row" by MarkId. Inside the loop, the `tmp` alias for `item.UserDataSource` is only used for one comparison, so I'll compare directly. The `continue` that skips the clicked row stays put. The rename is private, but I still need to check that nothing binds the handler by parameter name. That is unlikely for a delegate target, though any named-argument call would break at compile time anyway.

The comments in the tag-type change need correcting. The current one says assigning `ExcuteShowInvoke` only queues the work and that it runs later. As I read `FormProgress`, assigning it runs the work while the form is shown and returns when the work finishes, and the lambda runs on a worker thread. I still need to confirm that against `FormProgress` itself before rewording. If it holds, the note about the returned `true` should say that the value comes back even when the work failed, not that it means "queued". The note by `dict.Add` should explain that the outer catch misses a duplicate-id exception because of the worker thread, not because of delayed execution. I'm only correcting the description here. Whether a failure should change the return value or be caught is a separate issue and needs its own fix.

Since behaviour is meant to be identical, the useful checks are regression ones. Moving a row down and then up should restore both the original locations and the original MarkIds. Moving the first row up and the last row down should stay no-ops. The ordered list should still come back sorted by Y. With single-select on, clicking a row should leave only that row selected.